The image viewer dialog can crash or log unobserved errors when its periodic check of whether the image has finished loading fails, for example after the dialog closes or JS interop is unavailable. Image analysis also runs against the wrong image ID when the viewer shows an image other than the initial one. Both should behave reliably.

CheckLoadStatusAsync is an async void callback, probably fired by a timer through the object? stateInfo parameter. It awaits InvokeAsync and calls JS.InvokeAsync<bool>("GetPropertyById", MudImageId, "complete"). Nothing guards this call. If the interop fails, for instance because the circuit is disconnected, the component is disposed, or the element is gone, the exception escapes an async void method. That can bring down the process or the circuit instead of skipping one poll. I wrap the whole InvokeAsync call in try/catch and write the message to Console with a prefix naming the dialog and method. I keep it simple rather than turning the method into a Task, because the timer signature needs a void callback. When a poll fails, the polling just continues, or it stops with disposal as it probably already does.

Separately, the analyze path passes ImageId, the parameter the dialog opened with, to viewModel.AnalyzeImageAsync. When the user navigates to another image, the analysis is then tied to the wrong ID. It should pass CurrentImageId instead. A test should check that after navigating, analysis receives the displayed image's ID, and that a throwing JS call in the status check does not propagate.